The Octo boss fight lacks test coverage for one mechanic. Octo's own ball, swung back at him with the sword, should hit his head, take twelve lives and stun him. While stunned his checking collider is off, and he recovers about five seconds later and attacks again. A test should pin this down so regressions get caught.

The suite already has Octo tests built on the OctoHall setup, Host.Run/Step/Trigger and Swing helpers, but nothing drives the deflected-ball hit. I want a test that sets maxLife to 30 and gives the bullet prefab a Rigidbody2D, a BoxCollider2D and a filled Octo_Bullet component so the projectile can actually collide. It then starts the battle and runs 3.5 seconds, which is probably enough for Octo to fire so that currentBullet exists. It swings the ball back and fires OnTriggerEnter2D with the ball's collider against octoHead.

After one step, the health bar should read 18, which is 30 minus twelve, and colliderFürsChecken should be disabled. Running 5.5 seconds covers the five-second stun with some margin. After that the collider should be enabled again and phase should equal 1, which shows he resumed attacking. The test ends with NoErrors so that no logged exceptions slip through. I still need to check that the timings line up with Octo's actual fire and recover delays.